In the BattleManager status-effect event handling, the local boolean that says whether an effect is being removed is named `Clear`. That capitalized, verb-like name reads like a type or method and hides that it is a flag. I want it renamed to a clear boolean name, with no change in behavior.

In this branch the handler gets the target with `GetBattleChara(ev.targetId)`. It rebuilds the 64-bit flag from `param0` and `param1`. It then sets a local `Clear` to true when bit 0 of `ev.charaId` is set. After the death check, it applies the effect when that flag is false. The logic is fine. The problem is only the name. `Clear` is PascalCase, which elsewhere signals a type or member, and as a bare verb it could be mistaken for a call. `isClear` follows the usual boolean-predicate style and reads naturally in `if (isClear == false)`.

This is a pure rename. I will keep the redundant ternary and the `== false` comparison as they are, so there is no behavioral risk beyond the rename itself. I do need to update every later use of the variable within this case block, including any removal branch further down. Otherwise the code will not compile. The compiler will catch any leftover references, and since behavior does not change, no new test is required.